Drawing the top shadow on a grid with a non-zero top intensity leaks graphics resources. A new adjusted image is created for every column step on every paint and is never released. Over repeated repaints, GDI handles and memory grow. The shadow should look the same without leaking.

Inside the loop from X to MaxX, when Shadow.TopIntensity is non-zero, the code calls GfxLib.Images.IntensityChange on TopImage and passes the result straight into g.DrawImage. That result is probably a fresh Bitmap each time. Nothing holds a reference to it, so it is never disposed and waits on the finalizer. This happens once per pixel column per paint, so handle usage rises quickly on wide grids. The fix is to hold the returned image in a local inside a using block and draw from it. The zero-intensity branch draws TopImage itself, which the shadow settings own, so that branch must stay as it is.

Creating the adjusted image once before the loop would be cheaper, because TopImage and TopIntensity do not change inside it. For now I am only making disposal correct. I need to confirm that IntensityChange always returns a new image and never TopImage itself, or the using block would dispose the shared image. The other shadow sides probably follow the same pattern and still need a look. A useful test would paint repeatedly with a non-zero intensity and check that the GDI object count stays flat.